The notification tests carry their own private helper for running a parameterised single-value SQL query against the repository. It takes exactly one value and uses a fixed @V placeholder. The new message tests need the same kind of check, including inserts with several values, and copying the helper again would spread near-identical plumbing across test classes. The fixture should offer one shared way to run a query with any number of positional parameter values and get back the first column of the first row. The notification tests should use it so there is a single place to maintain.

Today NotificationTests has a private Column(sql, value) method. It opens a DB through m_Server.WithDB, swaps the literal "@V" in the SQL text for db.SQLMakeParam("V"), adds that one parameter, and returns ExecuteScalar. The test uses it to look up the admin's USR_ID, to read NTF_READ, and to confirm that a deleted notification's row is gone (DBNull) while another row remains. The helper only supports one value, and it lives in a single test class.

The message tests I'm writing need the same thing with more than one value. For example, inserting a model row takes an id, a name and a blob name. Giving Column more parameters inside each test class would duplicate it, so I'm moving it onto the fixture beside the existing Sql(string) overload. The new method is Sql(string sql, params object[] values) with placeholders @V0, @V1 and so on. The fixture already owns WithDB and the raw Sql, so a parameterised Sql belongs there. Keeping the name Sql rather than Column reads naturally next to the existing overload.

The placeholder replacement needs care. A plain string Replace of "@V1" would also hit the front of "@V10". So I replace from the highest index down to zero, which lets the longer tokens go first. I still route each name through db.SQLMakeParam so the parameter syntax matches the provider, as Column did. Overload resolution is a second point. A call with only a string still binds to the existing Sql(string), and a call with values binds to the params overload. A single long like ids[1] becomes a one-element array, which is what I want. The return value stays ExecuteScalar, so the no-row case still comes back as DBNull.Value. The assertion for the deleted notification depends on that staying true.

In NotificationTests I remove Column and point its four uses at m_Server.Sql. Each placeholder changes from @V to @V0, and the rest of the query text stays the same. The checks themselves stay as they are: the admin id lookup, the Read local function, and the pair of assertions after the 1152 delete. No production code changes.

The existing notification test is what pins this down. It should still pass with the admin id resolved, the read flags read back correctly, and DBNull returned for the deleted row. The message tests exercise the several-value path with the T_MODELE_MDL insert using @V0 through @V2, and with COUNT and subject checks. Together those cover the zero-row, one-value and three-value cases.